Right now, once the settings tables finish loading at login, the game moves straight on to the login packet and the home screen. Many modules that read the settings tables or build their own data in Start still don't exist at that point. They only get created the first time something calls Singleton<T>.Ins, and that can happen while login or the home screen is already using them, before their Start has run. I want the settings load at login to report complete only once those modules exist and have run their Start, so login and the home screen always find them ready.

Today CreateSettingsModule_and_LoadSettings starts SettingsModule.LoadAllSettings as a coroutine and passes the caller's progress callback straight through. The caller sees 1 the moment the tables are read. The class summary says modules outside the startup list are created lazily on first Singleton<T>.Ins. The trouble is a group of modules whose Start reads settings or prepares data: TeachingModule, RoleMainModule, the network modules for roles, gems, training and gift packages, and others. If LoginModule or the home touches one of them for the first time inside a frame, Unity has not called its Start yet, so its data is missing for that use.

The root cause is ordering. Start runs on the frame after the component is created, before that frame's Update. So creating these modules eagerly is not enough. The completion signal has to wait until after that frame boundary. I'll wrap the load in a coroutine. It yields on LoadAllSettings, then creates each module from a new list of factory delegates shaped like the existing startup list. Then it yields null once and reports 1. I considered chaining modules through InitComplete_OutCallBack like the startup sequence does, but these modules don't need each other's results in order. They only need their Start to have run, and a single frame wait covers all of them together.

Progress needs care. The caller (the tests wait for progress == 1f) treats 1 as "done". So I must stop LoadAllSettings' own final 1 from reaching the caller early. I'll filter its progress with a check that the value is below 1f, forwarding only partial values. I then emit 1f myself after the frame wait. If LoadAllSettings never reports exactly 1, nothing changes. If it reports values above 1, those are swallowed too, which is fine since they would be misleading anyway.

The module list should hold only modules that are safe to create before login data arrives. Their Start must read settings or prepare local state, not depend on LoginRes. I still need to check each one's Start for that. The class summary gets a fourth step describing this, and the method's doc comment changes to say 1 means the modules' Start has run. Callers that waited on progress 1 keep working, just one frame later.

Tests should pin down that after progress reaches 1, each listed singleton exists and its Start has run, before any login packet is handled. The growth, battle and economy tests already start the game, call CreateSettingsModule_and_LoadSettings, wait for progress 1 and then hand LoginModule a login reply. They exercise exactly this path, and should fail if a module is still uninitialised when login fills it.